The Vagon interaction patch and its sibling cart patches are hard to read. Null checks are wrapped in noisy casts, a key local is just called "flag", and an RPC call passes an explicit empty argument array. I want these patches tidied into plain, idiomatic C# so the hitch and alt-interaction logic is easy to follow. Behaviour must stay exactly the same, including how destroyed Unity objects count as null.

Right now the interact prefix compares horseCartLink and the result of HorseCart.FindHitchableHorse against null through `(Object)(object)` double casts. It stores HorseCart.IsOnHorse in a local named `flag` and calls `InvokeRPC("RPC_RequestOwn", new object[0])`. The casts only force UnityEngine.Object's overloaded equality. HorseCartLink is added with AddComponent, so it is a Unity component. The static types involved probably already derive from UnityEngine.Object, which means a plain `== null` resolves to the same overloaded operator. Destroyed objects should still compare as null, and I need to confirm that for the return type of FindHitchableHorse. With the casts gone, nothing in this file needs `using UnityEngine`, so I drop it. That is only safe if no other UnityEngine type is referenced here, which I still need to check. InvokeRPC's argument parameter is probably `params object[]`, so leaving out the array should pass an empty one just as before. Renaming `flag` to `onHorse` matches the name the hover-text patch already uses.

I make the same cleanup across the other Vagon patches: hover text, in-use, awake, request-denied, rope and update. That keeps them consistent. The update patch keeps its UnityEngine import because it uses Time.deltaTime. Tests should show the alt path still requests ownership only when the peer isn't owner, still returns false when hitched or when a hitchable horse exists, and still falls through otherwise.